Several of the data-access classes in Symevik.Core each carry their own private copy of the same small SQL helpers. One builds a LIMIT clause for "first top rows". Another builds a LIMIT offset,size clause for paging. A third cleans a comma-separated id list, and some classes borrow that from AreaCenter. The copies are identical today but can drift apart, and fixing a bug in one leaves the others untouched. The shipping, warehouse, delivery and order code should all use one shared implementation of these helpers, with no change in the SQL they produce.

At present the shipping class has its own private static Limit(int top), which returns " LIMIT " plus top when top is greater than 0 and an empty string otherwise. The warehouse and delivery classes each repeat that same Limit. They also carry a private Paging that clamps a negative pageIndex to 0 and a non-positive pageSize to 20 before emitting " LIMIT offset,size". The order class has its own Limit and a private IdList that keeps only the comma-separated parts that parse as integers. The delete methods and GetShippingConfig(string orderIds) instead call AreaCenter.CleanIds, so id cleaning lives in a geographic class where it does not belong. Nothing is broken. The problem is four or more copies of the same logic plus an odd cross-class dependency.

My plan is to delete the private copies and call shared versions: DbHelper.Limit and DbHelper.Paging for the SQL fragments, and Utils.GetIdList from Symevik.Common for the id lists. Limit and Paging belong with DbHelper because they produce SQL pieces, just like DbHelper.Where and DbHelper.OrderBy that these queries already use. Id parsing is a plain string utility, so it goes in Common rather than AreaCenter. Each file using it gains a using Symevik.Common. Routing everything through AreaCenter.CleanIds would have been the smaller edit, since it already exists, but that would tie every module to the area code.

Behaviour has to stay exactly the same. DbHelper.Limit must return an empty string for top of 0 or below, and must keep the leading space. DbHelper.Paging must keep the clamping to 0 and 20. Utils.GetIdList must drop tokens that are not integers, trim whitespace, and return string.Empty for null or empty input, because DeleteShipping returns early on an empty list and GetShippingConfig(orderIds) skips its WHERE clause in that case. If GetIdList kept a trailing comma or returned null, those checks would break, or the code would emit "IN ()". I still need to check whether AreaCenter.CleanIds and the order class's IdList have other callers, and remove or redirect them.

Tests should pin down that Limit(0) and Limit(-1) are empty and that Limit(5) gives " LIMIT 5". Paging(-1, 0) should give " LIMIT 0,20" and Paging(2, 10) should give " LIMIT 20,10". GetIdList("3, 5,x") should give "3,5", and null or "" should give an empty string.